Settings handling breaks in two ways. Properties that carry any attribute other than the setting attribute are treated as settings, and the first attribute found is cast to the setting type, which can throw. Properties typed ulong or uint are not serialized the way long and int are. Settings classes should be able to use other attributes and unsigned integer types freely.

Right now Compare builds its candidate items from every runtime property of ParentType that has any custom attribute at all. It then casts the first attribute to SettingAttribute to read DefaultValue. A property decorated with, say, a serialization or display attribute either gets picked up by mistake, or it fails the cast when its first attribute is not a SettingAttribute. I want both the filter and the lookup to use the generic GetCustomAttributes<SettingAttribute>(true). That way only real settings are included, and the value comes from the right attribute no matter how attributes are ordered. A simpler OfType filter would also work, but the generic overload states the intent directly.

In the value-formatting chain, long and int each have a branch that unboxes and formats. ulong and uint have none. Unboxing an object to the wrong type throws, so each unsigned type needs its own exact-type branch rather than sharing the signed ones. I should probably check what the chain does today with an unmatched type. Tests should cover a property with a non-setting attribute being excluded, a setting with extra attributes in either order, and values near ulong.MaxValue and uint.MaxValue formatting correctly.